The recycled-row callbacks in UIYsSkill, for the goods list and the skill list, are hard to follow. They parse a row number from the pooled object's name and derive a list index from realIndex, but both values sit in variables called num and num2. A reader has to work out each time which value indexes the item array and which indexes the data list. We want these callbacks to read clearly, with behaviour left exactly as it is. Sibling UI classes are being cleaned up the same way.

Both handlers in UIYsSkill do the same job. They strip a prefix ("Item_YsSkillGoodsList_" or "Item_YsSkill") from the GameObject name and parse the remainder as a 1-based row number. They then use rowNumber − 1 to pick the item in item_YsSkillGoodsList or item_YsSkill. The goods handler hides the row when realIndex > 0. Otherwise it passes Mathf.Abs(realIndex) to SetGoodsItemData, but only when MaxItemLine is greater than that value. The skill handler hides the row when Mathf.Abs(realIndex) > showSkillList.Count − 1. Otherwise it shows showSkillList at that index, passing whether the count exceeds 5. The trouble is only that num and num2 carry two different meanings.

I'm renaming rather than restructuring. I'll call the parsed suffix rowNumber in both handlers. The absolute index becomes lineIndex in the goods handler, because it is compared against MaxItemLine. In the skill handler it becomes skillIndex, because it indexes showSkillList. I could pull the shared parse-and-hide logic into a helper, but the two handlers differ in their hide condition and in how they fill a row. A helper would make the code harder to compare with the similar patterns in UIBattleAllot and UIRevelry, which are getting the same rename. Keeping the shape the same lets those files be read side by side.

Nothing about the logic changes. The comparisons, the − 1 offsets, the TryParse default of 0 and the early return all stay as they are. A failed parse still leaves rowNumber at 0 and gives index −1, as it does today; that stays out of scope. A test would drive both callbacks with positive, zero and negative realIndex values, including indexes at and past the list bounds. It should check that the same rows are hidden or filled with the same data as before.